The block in this controller that filters base-document lines by WMSLineNum uses the variable names `wmsln` and `wmsLineNumss`. Both names are cryptic, and the second looks like a typo. Readers have to work out that one holds the raw header value and the other holds the parsed list of selected line numbers. I want names that say what each variable holds, so the filtering and single-line ItemCode logic is easier to follow. Behaviour must not change.

The code reads the header's `WMSLineNum` into `wmsln`. It trims leading and trailing semicolons, splits on `;` with empty entries dropped, and stores the result in `wmsLineNumss`. That array is then used four times. When it is non-empty, lines of `bi.Childs[0]` whose `WMSLineNum` is not in it are removed. Otherwise all child lines are cleared, as long as there is a child collection. When there is no WMS transaction and exactly one number was selected, the matching line supplies the header `ItemCode`. The logic reads fine, but the names don't. `wmsln` is an abbreviation, and `wmsLineNumss` has a doubled "s" that looks like a slip.

I'm renaming the raw string to `wmsLineNumText` and the parsed array to `requestedLineNums`. The word "requested" fits because these are the line numbers the caller selected, not the lines that remain. I'm leaving everything else alone on purpose. I could switch `Count()` to `Length` or drop the redundant `(string)` cast on `ToString()`. Those changes are harmless, but they would mix cleanup into a rename. The comments already describe the behaviour, so they don't need updating.

Both variables are locals, so the rename affects only this method. I'll check that no other use inside the method is missed, since a leftover old name would fail to compile and so can't slip through silently. No test should change. Existing tests should still confirm that an empty selection clears the lines, that a multi-number selection keeps only the matching lines, and that a single selection with `TransactionWMS.None` copies `ItemCode` to the header.